In the Tour de Force skill setup, the stackable buff that is handed to ChamberTdfKit as its mark buff sits in a local called fuelBuff. The name no longer matches what the buff is. The name should match its role so readers are not sent looking for a "fuel" mechanic. Behaviour must stay exactly the same: same buff name, stacking, colour, icon and registration.

Right now the skill registration code creates a BuffDef, sets its name to "bdChamberTdfStreak", makes it stackable and not a debuff, and gives it a gold colour and the TourDeForce icon, with a fallback to icons[3]. It then adds it through ContentAddition.AddBuffDef and assigns it to ChamberTdfKit.MarkBuff. The local holding it is called fuelBuff, while the comment just above already calls it the mark buff. That mismatch is the whole problem: a reader sees "fuel" and probably expects some resource meter.

I'll rename the local to markBuff so it matches the MarkBuff property it feeds. I'm not touching the BuffDef name string. "bdChamberTdfStreak" is what content registration uses, and something else may look it up by that name, so changing it would be a real behaviour change and not cleanup. The same stale-name cleanup is going on in the body setup too, with skillIcon becoming portrait, chamberCommandoFS becoming commandoFootsteps, and comChestTop becoming comHead. That keeps the style consistent. Since the variable is local to this method, nothing outside needs to change. A quick check still helps: after load, ChamberTdfKit.MarkBuff should be non-null, stackable, and named "bdChamberTdfStreak".